The carrier-user counterpart type is missing from the shared test fixture that seeds account and counterpart types. Only one test helper creates it, on demand, before it builds a branch, office and related records. Any other test that needs a carrier-user counterpart fails or has to seed the type itself. The type should be seeded along with HO, Office and Customer, so every test gets it the same way.

Today the shared Types() seeding, guarded by the lazily evaluated `types` value, creates account types 001, 003 and 004 and counterpart types HO, Office and Customer. The UserCarrier type ("Carrier") is created elsewhere, inside a helper that checks GetCounterPartTypeByCode(Status_CP_Type.UserCarrier) and creates it when it returns null. So the type exists only if that helper has run, and test results can depend on which tests run and in what order.

I'll move the creation into the seeding block next to the other three CreateCounterPartType calls and update the summary comment to list 006 (carrier user). Then I'll remove the ad-hoc check-and-create from the helper. That helper probably has to call Types() before it uses the type, or rely on something that does, which still needs checking. I'm not keeping the null-check form, because the seeding block already sits behind its own guard and the other types are created without checks. A test should confirm that after Types() the UserCarrier type is found by code, and that the helper still works when it runs first.